Reading property values in the export code is cluttered with casts on the null argument to `Shared.PropertyShared.GetValue`. They make the item-value and question-timer lookups harder to read and keep in line with the surrounding export classes. The calls should read plainly while export output stays exactly the same.

Here the export routine fetches property rows 107 and 264 from `dsNodeSystem.Properties`. It calls `Shared.PropertyShared.GetValue` on each, passing `(Control)null` as the fifth argument and `false` as the last. The cast adds noise and doesn't change what gets passed. The sibling export code that reads properties 226, 298–302 and 323 is getting the same tidy-up, so these two calls should match.

The only real risk is overload resolution. If `GetValue` has another six-argument overload whose fifth parameter is also a reference type, a bare `null` becomes ambiguous and the build fails, or it binds to a different overload. I still need to look at `PropertyShared` for that before dropping the cast. If there is such an overload, a named argument would be the better choice.

Nothing else in this method needs to change. The values still feed `ExtractUrlEncodedValue` and `ParseDurationSeconds` as before. A test should confirm the project compiles and that the exported item value and the timer seconds for a sample node are unchanged.